In ExecuteCommand, the local flag that records whether a command carries the "[nolog]" marker is named log_events. It is true when logging is suppressed, which reads as the opposite of what it does. Please rename it so its meaning matches its behaviour and the exit-code branch reads correctly, with no change in behaviour.

Right now ExecuteCommand starts with log_events set to false. It flips it to true when the command string contains "[nolog]", and then strips that seven-character marker and trims the result. Later, once the process has exited, log_events being true makes ExitCode 0 instead of Process.ExitCode. So the flag really means "don't log / ignore the exit code", and the name says the reverse. Anyone reading "if (log_events) ExitCode = 0" would reasonably think it is a bug and flip it.

I could invert the flag's value and keep a positive name. That means touching the assignment and the condition, which risks a logic slip for no gain. Renaming to noLog keeps every value and branch as it is and matches the marker text. It is a local variable, so nothing outside the method is affected. No behaviour changes. An existing test, if any, that checks a "[nolog]" command returns 0 while a plain command returns its real exit code should still pass as is.